When a sensor stops answering, the form marks a row red with "-" in the temperature column. In the alarm-only view the rows do not follow the device order, so the wrong sensor can be marked. That row may not exist, or reading may stop. Only the failing device's own row should be marked, if it has one, and reading should carry on with the next sensor.

Today the exception handler in the read loop colours `lvwMain.Items(turnNO)` red and sets its third column to "-". It assumes that the row index matches the device's index in arrDevice. That holds in the normal view, where rows are added in that order at load. In the alarm-only view, rows exist only for sensors in alarm, so index turnNO can point at another sensor's row or past the end of the list. Past the end, the indexer probably throws from inside the Catch, and reading likely stops there. The success path already finds a device's row by its address, so I do the same here. I loop over the items and mark the one whose second column equals `k.DeviceAddress.Substring(2, 12)`. If no row matches, nothing is marked. `turnNO += 1` stays after the Try, so the loop moves on either way.

The test should use the alarm-only view. Sensor C has no row there, and C stops answering on the bus. After a later tick, the existing rows for A and B should show fresh temperatures (06.00 and 40.00). That shows reading went on and that no other row was marked in C's place.